The cleanup that marks tasks as interrupted picks the wrong tasks. Both overloads of OnDisposeData3 currently set every task whose execution progress (TaskProjgress) is "进行中" (in progress) to "中断" (interrupted). The routine is meant to act on tasks stuck in "下发中" (being dispatched). Those tasks should be marked interrupted. Tasks that are legitimately in progress should be left alone, so their state is not lost.

Both OnDisposeData3 overloads take taskMgtRepository.Select() and filter on TaskProjgress == TaskProgressEnum.进行中. They copy the matches with ToList and then set each one to 中断 via Updata. The second overload also logs each task, using the title and description passed in. The filter value is simply wrong: the state that should become interrupted is 下发中. So the fix is to change the enum value in both Where clauses and update both Chinese comments to match. I am not adding a separate method or a new parameter. The callers already expect this method to mean "interrupt the stale tasks", and only the state it selects is off.

Everything else stays as it is. The ToList copy is still there, so the loop does not enumerate the collection it is updating. A failure midway still leaves the earlier tasks already interrupted, and the exception is still swallowed. Callers should probably be checked to confirm they expect 下发中 tasks to be targeted. A test should seed tasks in 进行中, 下发中 and some other state, then call both overloads. Only the 下发中 tasks should become 中断, and the logging overload should write one log entry per task it changes.